In the damage-handling code of the Game form, two places put two statements on one line: resetting dftCloak to zero and turning the Defiant's cloak off. This hides a state change and breaks the file's one-statement-per-line style, so the two statements should sit on separate lines.

When the damaged system is cloak, and again when it is power, the code writes "dftCloak = 0; defiant.SetCloak(false);" on one line. Every other call in those blocks, such as AddCloakRepairTime, SetPhasers, SetPower and SetPowerRepairTime, sits on its own line. On the crowded line it is easy to miss that the cloak is actually being switched off, not just a counter being cleared. It also means a breakpoint on that line can't tell the two statements apart, and a later edit to one risks touching the other.

I am only putting each statement on its own line, in both places, and keeping the order: the counter is cleared first, then SetCloak(false). I leave the logic alone, with no merging of the two branches and no helper, so behaviour stays exactly the same and no test is needed. A quick build is enough to confirm nothing else moved.